Players running an outdated Straftat Tournaments build get no sign that a newer release is available. When a newer version is published, the main menu should show a notice saying it is out, and the notice should stay hidden while the tournament panel covers the menu.

Right now the test world sets STRAFTAT_WEB_BASE to an address nothing answers on. It registers the mod menu, creates the main menu, adds TournamentPlugin and runs two frames. Nothing in that startup asks whether a newer version exists. Once the plugin checks the package listing at start and attaches a notice component, every test's world has to boot with a fake web reply. That reply names a version of 1.7.0. Startup then has to wait until a component whose type name is "Notice" appears on the plugin object. A fixed frame count would not be reliable, so I wait on a condition through Web.Until. I match by type name, probably because the component type isn't something the test project can refer to directly.

The fake Web sits in a using block, so it is disposed once startup finishes and later tests can set up their own replies. The new test should advance time, run frames, and confirm the drawn text includes "Straftat Tournaments 1.7.0 is out". It should then toggle the panel and confirm the notice disappears. Last, it toggles the panel back so the next test starts from a clean state.